The Gource visualisation of expenses has no test checking what it actually writes. The only existing check in this area is that the configuration window opens. Nothing confirms the data file Gource reads: one line per expense, ordered by date, with timestamp, person, currency, category path, amount and colour. Nothing confirms that the chosen settings reach the start script either. A regression in ordering, timestamps or the command line would go unnoticed until someone ran the visualisation by hand. I want an automated test that pins this output and runs without downloading anything or needing Windows.

The current tests for the Gource tools only open the window and assert that it ends up open after showing. The part that matters to users is never exercised. That part is how `OknoKonfiguracjaGourcePrezenter.WyswietlGraf` turns a `DaneDoGource` set of expenses into Gource's custom log lines and writes the `start.bat` command. So I'll drive the presenter directly through a fake view built with `WidokTestowy.Utworz`, not through the real form. This needs the presenter and view namespaces plus `IPasekPostepu` from the BLL interfaces.

To keep the test offline, I'll create a temporary directory with a "wizualizacja" subfolder. I'll put empty `gource.exe`, `start.bat` and `Dane.txt` files in it. The view's `SciezkaProgramu` will point at a fake `FinanseDomowe2.exe` in the parent folder. The presenter probably looks for the module next to the program and skips the download when it is already there. I should confirm that resolution against the presenter rather than assume the folder name. Starting `start.bat` uses xdg-open outside Windows, which may not exist on the test machine. For that reason I'll wrap `WyswietlGraf` in `Record.Exception` and assert only on the files written before the launch.

For the data, I'll pass two `vWydatek` records deliberately out of date order. Jan's 320 PLN on the later day comes first, and Ewa's 45 PLN on the base date comes second. That way the assertion proves the output is sorted by date, not just copied in input order. Both share the group "Jedzenie" with different categories. With `GrupujWalute` on, the path should begin with the currency shortcut, giving currency/group/category/amount. The amount segment uses each expense's `KwotaWyswietlana` instead of a hard-coded string, so the test doesn't depend on number formatting culture.

The expected lines fix the Unix timestamps for the two days, one day apart. They also fix the action letter M and the hex colours. The colours differ between the small and the large amount, so they should reflect the amount in some way. I'll take them as the current behaviour. I'll use `Assert.Equal` against the whole output of `File.ReadAllLines`. That catches extra or missing lines and wrong order in a single assertion.

For the script, setting `SecondsPerDay` to 25 should come out as `-s 0.25`. I'll assert that `start.bat` contains the full gource invocation with title, speed, logo and `-a 0.1`. That pins both the settings mapping and the fixed arguments without tying the test to the rest of the script's contents.